In the Ufficio workstation, the client list loads every client, including ones archived for a past year. Those archived clients clutter the list even though they cannot be edited or deleted. By default the list should show only active clients. Archived ones should appear only when the office asks for them through a setting.

When archived clients are shown, they must still carry their archive year, so that edit and delete attempts keep being refused. Refused edits and deletes must leave the record on the server untouched.

When the unit list has fewer than 200 entries, the client loader calls GetItemsAsyncDirect with no filter. Every row comes back, including rows whose UserNameLock holds an archive year. There is also a loop that builds items from the `el` records. It sets Id, LastSaved and NumCode but never copies UserNameLock into Archivied. Any item that arrives through that loop therefore looks active. The edit and delete guards, which rely on Archivied, probably cannot recognise it.

I want the filtering done at the query rather than in memory after loading. That keeps the NUMLOAD count, which is computed from the returned list, consistent with what the user actually sees. I'll add a boolean setting, AppManager.CaricaArchiviati. When it is false, the query gets the condition "UserNameLock IS NULL OR UserNameLock = ''", which covers both the null case and the empty-string case. When it is true, the loader keeps passing null and loads everything.

In the record-building loop I'll set item.Archivied from el.UserNameLock, so archived rows keep their year whichever path loads them. The branch taken when there are 200 or more units still needs a look to see whether it needs the same treatment. So does whatever UI exposes the new setting.

The existing test assumes archived clients are always loaded, so it has to change. It should first assert that GetItem returns null for the archived client under the default setting. It then turns CaricaArchiviati on, reloads, and waits for LoadComplete. From there it checks the behaviour that matters: Archivied is "2025", an EditCliente attempt yields an ArgumentException, and the server name stays "Storico". A DeleteCliente attempt yields an InvalidOperationException and the record still exists on the server. AppManager is shared static state, so the flag must be reset in a finally block, or it would leak into later tests.